Saving a business's opening and closing hours is unreliable. Adding a schedule sends the whole date-and-time value from the form, so the stored hour carries an arbitrary date. Updating an existing schedule probably fails outright, because the time-typed parameters receive a full date-and-time value. Only the time of day should reach the database when hours are added or updated, so that both paths store just the hour and the update works.

Two data-access methods pass the opening and closing hours from `entAbrCerr` to stored procedures. The one that calls `agregaHorarioAbreCierraNegocio` declares `@HORA_ACTIVAR` and `@HORA_DESACTIVAR` as `SqlDbType.DateTime`. The one that calls `actualizaCerrarNegocio` declares them as `SqlDbType.Time`. Both pass `AbrirTime` and `CerrarTime` directly. Those properties are probably `DateTime` values filled from a time picker, so they carry whatever date the picker holds. For the update, a `Time` parameter expects a `TimeSpan`, and SqlClient probably rejects the `DateTime` when it converts the value. For the add, the date part leaks into storage.

The smallest fix is to pass `.TimeOfDay` on both properties in both methods, so the value is the time component alone. I considered changing the entity to hold `TimeSpan`, but every caller and binding would have to change with it. Changing the stored procedures is another option, but their declared types are not the problem. One point still needs a look: the add method keeps `SqlDbType.DateTime` and will now receive a `TimeSpan`. I am not sure SqlClient accepts that conversion, so I should check it, and probably align that parameter type with the procedure's actual column type.

A test should run both paths against a real database. It should confirm that an update with, for example, 08:00 and 20:00 no longer throws. It should also confirm that the add path stores the hours without any date from the input. Midnight and times close to it are worth checking as edge cases.